Throughout the battle and AI code, every local that holds a result of `GetComponent<T>()` is called `component`, or `component2` when there is a second one. In `GetSelectWeaponsCmd` this happens in several methods, some fetching a `WeaponComponent` and others an `AttributeComponent`. The reader has to look back at each declaration to learn which one a line is touching. I want these locals named after what they hold, consistently across the affected commands and AI nodes, so the code reads clearly and is easier to review. Behaviour must stay exactly the same.

In `GetSelectWeaponsCmd`, five methods each declare a local called `component`. In the command's main body and in `CreateAllWeapons` and `GetUnLockWeapon`, it holds the entity's `WeaponComponent`. In `GetWeight` and `GetFirstWeapon`, it holds the `AttributeComponent`. Call sites like `component.setSelectWeapons(list)`, `component.GetWeaponByType(...)` and `component.attributeByWeapon[...]` don't say which component they use. The same generic name also covers two unrelated types within one class. That is the whole problem: the logic is correct, but it is harder to read than it needs to be.

My fix is to name each local after its type: `weaponComponent` for `WeaponComponent` and `attributeComponent` for `AttributeComponent`. Every use inside the same method gets the new name, so expressions, control flow and call order stay identical. I'm not introducing helpers or caching components in fields. Either would alter structure and lifetime, and the goal here is only readability. I'm also keeping the names of the other locals (`list`, `list2`, `weaponByType`, `weaponInfos`) and of the parameters. Some of them are vague too, but renaming them would widen the change beyond the component variables.

The same pattern appears elsewhere, so I'll apply the same convention there. `AddWeaponCmd` has `component` and `component2` for the weapon, skill and attribute components, plus a `num` that is really the weapon id. The AI nodes `CON_HpEscape` and `NOD_Patrol`, and `ChaseState`, have the same issue. In `NOD_Patrol`, `zero` is actually the patrol target position. I'll also remove a few redundant casts and literal conversions there, such as `(float)0` becoming `0f`. Each of those cleanups needs a check that the resulting type and value are unchanged. For example, in `CON_HpEscape`, dropping the `(float)` cast before dividing by `100f` still gives a float division. In `ChaseState`, the search radius is written as `2.1474836E+09f`, and replacing it with `int.MaxValue` should give the same float after conversion, assuming the parameter is a float. That needs confirming against the method signature. There are probably more `component` locals in files I haven't reached yet, and they still need a look.

A few edge cases need care. Inside `GetFirstWeapon` and `AddWeaponCmd.addWeapon`, lambdas capture nearby locals (`weaponType`, `weaponId`). The renamed variable must not collide with anything those closures capture. C# also rejects a local whose name shadows another local in an enclosing scope. So within each method I'll make sure that `weaponComponent` or `attributeComponent` is not already declared, and not used by a nested lambda parameter. The compiler will catch any slip, but I'd rather get it right at the start.

There are no public API, field or serialized names involved. Only method-local identifiers change, so nothing outside these files should need editing. Reflection and serialization are not affected by local variable names.

No new tests are needed, because there is no new behaviour. What existing coverage should confirm is that the selected weapons list, the weight values from `GetWeight`, and the first and unlock weapon choices are unchanged for the same entity state. A clean build is the main check, since a missed occurrence or a name clash would fail to compile. A quick in-game weapon selection run for both player and AI entities would back that up.